When interest-bearing extraordinary expense is enabled, the deduction total for the non-interest-bearing closures table also includes the year-end-run deductions from the interest-bearing table. Those get counted twice across the two tables. The second table's total should show only its own deductions.

Under GVars.getInstance.AOAufwandVerzinsung, the block overwrites aGST with rSBi.AGST plus rSBi.SOLI. When feature 3000 is present it also adds rSBi.KIST. In both cases it then sets Summe_AGS to aGST plus aGST2. aGST2 holds the deductions already totalled for the interest-bearing table. So the second table's sum carries the first table's amount as well, and the existing comment even admits this. The fix is to set Summe_AGS to aGST alone in both places. I am not removing aGST2 or changing how it is computed, because the first table probably still needs it. I am also leaving the sign handling alone: Summe_AGS stays non-negated here, unlike in the first table.

Someone should still check where Summe_AGS is printed or passed on later. If any later code relies on it containing aGST2, that code must now add aGST2 itself. A test should run with AOAufwandVerzinsung on and a non-zero aGST2, both with and without feature 3000. It should assert that Summe_AGS equals AGST plus SOLI, or AGST plus SOLI plus KIST when feature 3000 is present.